Inserting sprites into the active and static sprite lists is cluttered with casts that should not be needed. Every insert-at-index call forces its zero "remove nothing" count through an unsigned cast, and fetching an animated sprite's container uses a soft `as` cast. If that cast ever fails it yields null and crashes a line later, far from the real cause. Insert calls should read as plain integer calls, and getting a sprite's container should give the proper container type directly, so a wrong type fails when the code is built rather than at run time.

Right now, when a sprite is added with a valid `_index` (anything other than -1), the code inserts it into a set of parallel vectors at that position. For active sprites these are the sprite, x, y, background, type, name, animation frame and the five trigger value lists. For static sprites they are sprite, x, y, background, type and name. Each insertion is a `splice` with a delete count of `(uint)0` and a one-element object array. After the active insert, sprites with more than one frame in animation 0 fetch their container with `_mSprite.getContainer() as SpriteLibContainer` and pass `container.mAnimationSpeed` to `setAnim`.

Both casts point to type mismatches at the API boundary. The `(uint)0` casts exist only because `splice` apparently takes its count as an unsigned value while everything around it works in signed ints. Repeating that cast on every call is noise and easy to get wrong. The `as SpriteLibContainer` is worse. It suggests `getContainer` returns something more general. If the object is ever not a `SpriteLibContainer`, `container` becomes null and the failure shows up as a null dereference on `mAnimationSpeed`, which hides the real cause.

I could leave the call sites alone and only tidy them, for example by swapping `as` for a direct cast or adding a null check before `setAnim`. That treats the symptom at every caller. It is cleaner to fix the signatures: have `splice` take an ordinary int delete count, and have `getContainer` declare the concrete container type. Then these call sites drop the casts and the compiler enforces the types. The insert logic, the `frameCount > 1` condition and the buffer-outdated marking stay as they are.

Edge cases follow from the signature change. A delete count of 0 must still mean a pure insert with nothing removed, so the parallel vectors stay aligned index by index. Once the count is a signed int, `splice` probably needs to decide what a negative count means, either rejecting it or treating it as zero. I still need to check that inside the vector implementation. The `_index == -1` path goes through the else branch, which I am not touching here, but it should be checked for the same cast pattern.

Other parts of the project have to change along with this: the `splice` declaration on the vector type, the declared return type of `getContainer`, and every other caller of either one. Those callers will probably show the same `(uint)` and `as` casts, and they need the same cleanup so the build stays consistent. For tests, I want to check that inserting at a middle index puts the sprite and all its parallel values at that index, in both the active and static lists, with every later entry shifted by exactly one. I also want to check that an animated sprite gets its container's animation speed without any null handling.